Arabic text fixed through the component flags comes out with its numbers reversed. For "salam 12", the result shows "21" (or the Hindu digits for 2 then 1) instead of 12. The letters should still be reversed for display, but numbers must keep their left-to-right digit order, or every number shown to players reads wrong.

Today the fixer reverses the whole logical string for display. The Arabic letters come out in the right visual order, but the embedded digit run "12" flips too. The test J19_ArabicTextIsFixedWithTheComponentsFlags locks that in: it expects "\u0662\u0661" before the reversed word on the TextMesh and GUIText, and "21" in the sample GUIText's "Will appear correctly as:" line. The cause is that digits are treated like any other character when reversing. A contiguous run of digits needs to be detected and kept in its original order. I apply this before or alongside the Hindu-digit conversion, so it holds whether or not the digits are converted.

I prefer keeping each number run intact while the surrounding Arabic is reversed, rather than reversing everything and flipping digit runs back afterward. Both should give the same output, but the first seems simpler to reason about. A few edge cases still need a look in the fixer code: multi-digit numbers next to harakat, and digits at the start or end of the string. Probably decimal separators too.

The test should pin down three things. The Hindu output must read "\u0661\u0662" followed by the reversed word, with the fatha kept or dropped as each component's flags say. The plain-digit sample must read "12". The test comment should also say that the number is not reversed.